In the output value editor, clicking the button in an attribute's Value cell and confirming the dialog should leave that attribute set as an output value and its tree node checked, with no messages. Today the node does not reliably end up checked.

Today the `Value` branch of `AttributesGrid_ClickCellButton` first sets the selected node's `CheckedState` to Checked, then calls the base handler that opens the parameterization dialog. As far as I can tell, `AfterCheck` keeps a check only when one of the node's attributes is already an output value. At the moment of checking, none is yet, so the check is probably undone or rejected before the dialog even runs.

I'll call the base handler first and check the node afterwards, still only when it isn't already Checked. I prefer this to suppressing `AfterCheck` around the assignment. That handler's rule is the right one, and the order is what's wrong. If the user cancels the dialog, no attribute becomes an output, so `AfterCheck` should drop the check again. I'll update the comment to say so.

A test should open an output editor and select the first node. It should make row 0's `Value` the current cell and click the visible cell button, answering the dialog positively. It should then assert that the `id` attribute's `ParamCommand` is "attribute_id", the node is Checked, and no messages appeared.